The jackpot popup code for this game still reads its state from global singletons: DynamicConfiguration.Instance for the fast-spin feature flag, GameSessionModel.Instance for the game id, SlotGameModel.Instance for fast-spin state, and MachineController.Instance for auto-spin and free-spin state. That ties it to global state, which makes it hard to test. It is also out of step with sibling components, which now take these as injected services. The popup's show/skip decision should come from the component's own injected dependencies and behave exactly as it does today. Stale using directives should go.

Right now the jackpot popup builder looks for a special symbol group of type JackPotMarker. It reads "features.newFastSpinLogic.Enabled" from DynamicConfiguration.Instance, then builds the popup when a jackpot group exists and either of two things holds. The first is that the fast-spin skip condition is false. That skip condition is: the game id is not 48, 53, 58, 61 or 88, fast spins are on, and the new fast-spin logic is off. The second is that the spin is neither auto nor free. Every input in that test comes from a singleton. The Game164 jackpot code is already being moved to _clientProperties, _slotSession, _fastSpinsProvider and _gameStateMachine, so this file should use the same injected members.

I am keeping the boolean expression exactly as it is and only swapping where each value comes from. The hard-coded game-id list could be lifted into a shared set, and the fast-spin rule could be shared with Game164. Both would widen the change, so I'm leaving that for later. The usings for GameWinManager, Notifications and ActionStackActionBuilders look unused here, so I'll drop them. I still need to confirm those fields exist in this class and are filled in through its constructor or component context. If they aren't, I have to add them, probably along with updating whoever constructs the class.

A test should fake the four services and check each branch. With no jackpot group, there is no popup. With a listed game id, the popup shows even when fast spins are on during auto spins. With an unlisted id, fast spins on and the flag off, the popup shows only on a manual, non-free spin. With the flag on, the popup shows regardless.